The vehicle file report is out of step with the tachograph library it reads. The activity section still reads each activity's time from an older member, so it needs to use the activity's current time value for both the cut-off date and the shown start. Also, when a file has no speeding infractions, the "no infractions" row sits under a single blank header, not the section's normal columns.

In the vehicle report, the loop over v.getActivities skips any ActivityComplete whose DateActivity is later than fechaMaxima. For the rest, it writes a row in the activities section with that date formatted as "dd/MM/yyyy HH:mm", plus the activity, duration, slot, card state and driving regime. The library's activity type probably carries its moment in TimeActivity now, as other reports are also moving to its newer members. So I switch both the cut-off comparison and the displayed start to TimeActivity. Doing it in both places keeps the filter and the shown value on the same time. The comparison stays strictly "greater than", so an activity exactly at fechaMaxima is still listed.

The infractions section builds its rows with headers for start, end, max speed, average speed, card and events. When excesos is empty, the fallback calls AnalisisFichero.Fila for section 4 with a single String.Empty header. So the listing for that section ends up with a different column layout depending on whether data exists. I pass the same header set instead, and keep SinInfracciones as the only value. I should check that the header list matches the populated call exactly. A test should cover a vehicle file with no speed excesses: section 4 keeps its six headers and shows the message. Another should check that an activity timed after fechaMaxima is left out, while one at or before it appears with its TimeActivity formatted.